The editor's main window doesn't compile. MainWindow is split across many partial files, and several of them declare the same members again: the saved studio-set field, the name-length constant, the preset and user tone tables, and many control fields such as the PCMD partial-select boxes and wave pan controls. Each member of MainWindow needs to be declared exactly once, so the project builds and every handler reaches the same shared state and the same on-screen controls.

Every part of MainWindow here is one class. This file declares Sav_StudioSetPara along with a block of internal fields: PCMD_PartialSelBox1 to 4, the wave pan scroll bars and text blocks, the random-pan on/off radio buttons, the alternate-pan combo boxes, and PCMD_WMTVeloCtrlComboBox. Other partial files declare Sav_StudioSetPara again, and several of them also repeat MaxPNameLen, PresetToneTable, UserToneTable, ToneTypeComboBox and PartView combo boxes. A partial class can't hold two members with the same name, so the compiler rejects the class. The control fields are probably also generated from x:Name entries in the markup, which would explain why they show up again as hand-written fields.

I'll delete the hand-written copies rather than rename them. The event handlers use these exact names, and a single shared Sav_StudioSetPara is clearly what the code intends, not one per file. Renaming would split that state and break every reference. One thing to settle is which declaration survives. Before I delete this file's Sav_StudioSetPara, I still need to confirm that exactly one declaration of it remains somewhere in the class, and likewise for MaxPNameLen and the tone tables. The copies don't all agree: some tables have an explicit null initializer and some don't, and accessibility varies between unmarked, private and internal. Whichever copy is kept decides those details, so I'll check them against how the members are used. Once the fields go, the summary comment about the link selectors is left in place above empty space. I'll need to look at where it ends up, so it doesn't end up describing the wrong member.

The main check is a clean build with no duplicate-member errors. After that, the window should load with these controls non-null after InitializeComponent. Moving a wave pan scroll bar should still update its text block, and the partial-select link boxes should still control which waves receive a copied change.